The histogram's background loader can drop a request. A request that arrives just after the loader decides there is nothing newer, but before it finishes, sees the load still in progress and starts no task of its own, and the loader then exits. The view then stays stale until something else triggers a load. Every request posted after the loader's final check should get rendered.

Today the histogram render loop clears IsLoading in a finally block. That block runs after the loader has released the lock under which it checked _loadRequest and found no newer request. In that gap a caller can post a new request, see IsLoading still true, and assume the running loop will pick it up. The loop, though, has already decided to return. The request is stranded.

I'll clear IsLoading at each normal exit while still holding the lock that made the decision. These are the null _loadRequest return, the null segmentRowsByChr return, and the return after RefreshFlag++ when no regeneration is needed. The finally becomes a catch that clears the flag and rethrows, so an exception still lets a later call start a new load. The trap is any return that skips the clear, because that would leave IsLoading stuck true. It's probably worth checking whether the segmentRowsByChr return really runs under the lock. The other whole-genome view loop and the annotation loop get the same treatment.

A test should post a request right after the final check and assert that it gets rendered. A second test should make the load throw and assert that IsLoading ends false and the exception propagates.